Metrics2 has no construction step of its own and no getter methods for its count, average, unit and total. Other code that builds a Metrics2 or reads those four properties through the class's virtual accessors has nothing to call. This should match the other data classes.

Today Metrics2 ends after __hx_getFields, which pushes its field names and defers to the base. There is no static construction step taking an instance, and no virtual accessors for Count, Average, Unit and Total. Sibling classes such as ItemList2, LinkedPair and Level are getting the same pair of pieces. That pattern is a static step that delegates to ConstantsHolder.InitializeInstance, plus one getter per property. I'm following it rather than adding a constructor, so callers can treat every class the same way.

Nothing needs an explicit default here. The numbers start at 0 and Unit at null, so the step only runs the ConstantsHolder step, unlike ActorData, which seeds Target. Count and Total are probably integral, so their getters widen to double. Average is returned as is, and Unit is returned as a string. A test should pin a fresh instance at 0/0/0/null after the step, and check that each getter returns its own field.